The pedestrian crossing flag called "distance cached" says the opposite of what it does. When it is set to true, the crossing ignores its stored conflict distance and works the distance out from its kerb geometry. Every junction builder sets it to true after storing 0, which reads as "use 0". Rename the flag on the crossing API so that its name matches this behaviour, and keep existing behaviour unchanged.

Today `PedCrossing.GetConflictDistance` returns `iTrafficToPedConflictDistance` only when `iDistanceCached` is false. When the flag is true, it builds a centre line between the midpoints of the nearest and furthest stud spans and returns that length rounded to two places. So the pattern repeated across the builders, `SetCachedDistance(0)` followed by `SetDistanceCached(true)`, actually means "compute from geometry; the stored 0 is only a fallback". Several comments already describe it the wrong way round, for example "so the stored value is used rather than a computed one" in this file. I could invert the logic to fit the old name. That would silently change the distance for every existing call site and for anything that copies the flag, so I rename instead and keep the behaviour exactly as it is. The field, the getter and the setter become "computed".

Every caller has to move to the new name in the same step. That includes the junction builders here, the thin wrappers `SetPedCrossingEnabled`, `SetPhaseFlag` and `SetPedCrossingFlag`, and the copy loop that carries the flag and the stored distance across. I fix the misleading comments where I touch them. The comments above crossing1 in this file still describe the old meaning and need a look. A test should pin down three things. A crossing with the flag true returns the geometric length whatever value is stored. With the flag false, it returns the stored value rounded to two places. A copied crossing keeps both the flag and the stored distance.